The level-object tests build their floors with a private row-of-walls helper that lives inside that one test class and can only lay walls along X at z 0, at a chosen height. New tests for rolling and for face panels need the same kind of floor, and some of them need full square floors, which means rows at other depths. Copying the helper into every test class, or writing out wall tags by hand, would drift. The wanted outcome is one shared way to describe a row of walls, available to every test class and able to place the row at any depth.

Right now LevelObjectTests has a private static Row(from, to, y) that loops x from `from` to `to` inclusive in steps of 2. Each step adds a `<wall x='..' y='..' z='0' />` tag, so the depth is fixed at 0. Every test in the class, from the arrow shooter to the gravity changer, the time button, the speaker and the level 32 credits, concatenates that string with a start tag and the objects under test. Then it passes the whole thing to play.Level. The helper works, but it is private, so no other test class can reach it.

I'm adding rolling tests that need a 5×5 floor under the start cell so the cube can roll in all four directions, plus panel tests that need short rows like the ones here. A 5×5 floor means rows at z = -4, -2, 0, 2 and 4, which the current helper can't produce. I could copy it into each new class with an extra parameter, but then there would be three near-identical copies. The Play harness is already the shared entry point every test uses: they call Play.Find<T>() and play.Press on it, and they read Play.player. So the natural home is a public static Row on Play, with z as a trailing optional parameter defaulting to 0.

Putting z after y with a default keeps every existing call valid word for word. Row(0, 0), Row(0, 4) and Row(2, 4, 6) still mean the same walls at z 0. So the only change in this file is deleting the private helper and qualifying the calls as Play.Row. Keeping a local wrapper that forwards to Play.Row would just add a layer for nothing. Leaving the private copy in place would also work but means two definitions to keep in step.

The edge cases stay as they were. The loop is inclusive of `to` and steps by 2, so Row(0, 0) yields a single wall and Row(2, 4, 6) yields walls at x 2 and 4 at height 6. If `from` is greater than `to` it yields nothing, and that is fine because no caller does that. The string form is unchanged apart from z now being written from the parameter rather than a literal 0. With the default, the output for existing calls is the same text as before, so these level layouts, and therefore the assertions on arrow travel, gravity, door timing, the looping song and the credits, should be unaffected.

For testing, the existing LevelObjectTests are themselves the check: they should pass unchanged after switching to Play.Row, which pins down that the default z of 0 reproduces the old floors. The new rolling tests exercise the z parameter directly by building a full floor from rows at five depths and asserting that a roll lands at the expected position at z ±2, so a wrong z in the tag would show up there as a fall.